Two type-inference entry points in TypeInference have names that say nothing about their purpose: one is a copyright-style tag and the other an opaque code. Every caller across the converter has to read the method body to learn what they do. I want both to carry descriptive names: one that tries to infer an expression's type, and one that returns the inferred type name. Behaviour must stay exactly the same.

Right now callers call TypeInference.Copyright_LorriVik_g125 with an expression, a boolean, and three out strings, and it returns a bool. They call TypeInference._g887 with an expression and a boolean, and it returns a type-name string, empty when nothing is inferred. In this file, the With-object handling joins the three outputs into typeInfo. The Select/switch handling checks IsIntegralOrNullableIntegral on them. The string-to-int checks compare GetDataType of the _g887 result with PrimitiveType.String. The names hide that these are a try-infer and a get-type-name pair, which makes every call site harder to read.

I'll rename them to TryGetExpressionType and GetExpressionTypeName. The Try prefix matches the bool-plus-out-parameters shape, so the new names describe what the methods do. I considered adding wrappers and keeping the old names, but that would leave the confusing names in use, so a straight rename is cleaner. Signatures, arguments and the boolean flag stay as they are, including the two call sites that pass false. Every call site must be updated in the same change: here and in the other partial _g1598 files, GlobalVars and ConversionTarget. Otherwise the build breaks. Existing conversion tests should pass unchanged. That is the check that no behaviour moved.